The transformation server selection code does not build cleanly. CheckOrSelectTSInstance returns either a claimed server or a NOLOCK row count depending on its flag, and its callers assign that result straight into a TransformationServer or an int. Every caller needs to compile against the method's return type while keeping the same claim-or-wait behaviour, so that selecting or waiting for a free node still works.

CheckOrSelectTSInstance does two jobs. Called with false, it runs the claiming SQL and yields a server, or null if no row could be claimed. Called with true, it runs the NOLOCK count. The callers in this file and in the sibling selection code assign the result directly to `server`, `selectedServerInfo`, `recordCount` or `numberOfRows`. When one method feeds both a reference type and an int, its return type is probably dynamic or object, so each call site has to state the type it expects. I add explicit casts at every call. The server casts use the fully qualified DalsaTix.Core.Model.Server.TransformationServer, probably to avoid a clash with another type of the same name. Splitting the method into two typed methods would be cleaner, but it would touch more code than this fix needs.

Edge cases: casting null to the server type still gives null, so the `server == null` checks and the polling loop, which sleeps 100 ms until a node is claimed or the count reaches zero, behave as before. The (int) unboxing throws if the count path ever returns null or a non-int such as a long, so I still need to check what the method returns on that path. A test should pin down three things: a claimable row yields a server, a locked-only filter keeps polling, and a zero count ends the loop with null.